The particle rendering code in SpaceShip3D passes enum values through a separate `GLConstants` class. Every other place, and the GL binding itself, uses the `GL_`-prefixed constants on `GL`. Particle drawing should look up its blend, texture, pointer and primitive values the same way, so that two parallel naming schemes are no longer kept in sync. What is drawn and how it blends must stay exactly the same.

Right now a single particle's `Draw` turns on blending with SRC_ALPHA/ONE and binds `Particle.particleTexture`. It sets MODULATE as the texture environment, points the tex-coord and vertex arrays at two-float data, and draws a four-vertex triangle strip under a translate/scale. Every enum comes from `GLConstants` (BLEND, TEXTURE_2D, FLOAT, TRIANGLE_STRIP and so on). The batched particle drawer does the same thing and also sets FLAT shading. I want both to use the prefixed names on `GL` directly, like `GL.GL_BLEND` and `GL.GL_TRIANGLE_STRIP`. The lookup then lives in one place, and a missing or mismatched value in the duplicate table can no longer drift from what the binding expects.

This is a pure rename. Every call keeps its arguments, order and state, and blending is still disabled at the end. I am not restructuring the draw calls or sharing code between the single and batched paths, which would be a separate concern. Other callers of `GLConstants` probably need the same treatment before that class can go, so I still need to search for remaining uses. A test, or a visual check, should confirm that particles still blend additively and fade with alpha. A build should confirm that each `GL.GL_*` name exists with the same value it replaces.